This file no longer builds cleanly against the rest of the project, whose shared helper modules are being brought back to their established names. The alive and event packet handlers, and the millisecond-suffix helper, refer to names that probably no longer match. The file should compile, and both handlers should still derive the IP-based hex identifier that the rest of packet handling expects.

Three references in this file probably no longer line up with the project. The millisecond helper takes the last three characters of CStr(CInt(DateAndTime.Timer * 1000)) through Strings.Right. I qualify it fully as Microsoft.VisualBasic.Right, so it does not depend on what "Strings" resolves to, and its result stays exactly the same. The alive handler sets ipAddrHex from IPAddr through IpToString8Hex, and the event handler puts the same kind of value into bufAnlNrX. The helper the project's utility set provides is probably IpToString4Hex, so both handlers should call that. I still need to check its signature and output width against how ipAddrHex and bufAnlNrX are used further down in each handler.

The shared module is going back to PSRV_FCT and the main form to PSRVTCP1 in other files. Anything left pointing at PsrvTcpMain or PsrvUtilities also needs a search. A test should feed a known IPAddr into the alive and event paths and check the hex identifier they produce. It should also check that the timer helper still returns the last three digits.